When a tab-separated export from Excel is converted to semicolon-separated lines, a cell whose text contains a ';' is split into several columns. This shifts every later field in that row. Each original cell should stay one column, including cells that already carry quotes from Excel.

Right now each line read from the temporary file, in encoding 1252, has every tab replaced by ';' into tempZin. That same string is then split on ';' into temp. So a semicolon that belongs to a cell's text becomes a separator. temp gets too many fields, and whatever reads tempZin later sees shifted columns. The fix is to split on '\t' first, since that is the real cell boundary. Then I join the cells with ';' and wrap any cell that contains ';' in double quotes, so it reads back as one field.

Excel already quotes cells that contain a quote character. A cell starting with '"' is therefore left as it is, to avoid double quoting. temp now counts real cells, so the AANTAL_KOLOMMEN padding check uses the right number. I should still check that the reader of tempZin honours quoted fields. A test should cover a cell with ';', a cell already quoted, and a short row.